The test that drives the export form through Start hangs under Mono. The form's idle handler writes its summary with EndInvoke(BeginInvoke(...)), and on the UI thread that call waits on itself. Separately, the browser tree test is still fenced off behind a preprocessor condition, so it never compiles or runs. I want both tests to run to completion under Mono, so the tree's types, members and go-to-base-type behaviour are actually checked.

Clicking "&Start" hooks the form's OnApplicationIdle onto Application.Idle. The test then pumps DoEvents until the helper stops working, with a 60-second cap. On Mono the idle handler calls EndInvoke(BeginInvoke(...)) from the UI thread, so it blocks on work that only that same thread could run. I don't want to change the form itself. Instead the test unhooks the handler right after Start. OnApplicationIdle is probably non-public, so I build an equal delegate with Delegate.CreateDelegate on the form instance. Delegate equality by target and method makes the -= remove the subscription Start added. The test must still check the export output, meaning the category text and Animal.cs, rather than anything the idle summary produces.

The tree test sits behind #if BROWSER_TREE, waiting for the browser tree, DisassemblerPanel and CommandTarget to join the build. I drop the #if and #endif around the test and its ServiceProvider helper, and keep a comment noting that the services are the ones CommandTarget registers in compatible mode. Whether those types really compile into this build still needs a look. WinForms under Mono is not safe from parallel test threads, and Application.Idle and the registries are static. So parallelization has to be off assembly-wide, and WinForms test classes should share one collection.